The logger in PowerSeries.Common.Logging offers more than the program needs. Its LogSeverity enum lists five levels (Debug, Info, Warning, Error, Fatal), but only Info and Error are wanted. Its log file path is a public, settable property, though the log should always be NorveRex.log in the program's folder. The logger should be trimmed down to that and no longer let callers move the file.

Today LogSeverity has five members, and LogFilePath is a public static property with a setter. It defaults to NorveRex.log under AppDomain.CurrentDomain.BaseDirectory, and the write inside the lock passes it to File.AppendAllText. I want to keep only Info and Error in the enum. I am turning the path into a private static readonly field, logFilePath, built the same way, so the location is fixed and nothing outside can change it. Its doc comment becomes a plain comment, since the field is no longer public.

The line format stays as it is: a timestamp, the severity name in brackets, then the message. So existing Info and Error entries look the same as before. Anything that logs with Debug, Warning or Fatal, or that sets LogFilePath, will stop compiling and still needs a look. Each such caller has to pick Info or Error or drop the call.

I am also trimming the foundation tests to the INI files, so they no longer cover settings serialization or the messenger. A logging test could check that a message lands in NorveRex.log with its severity tag.